In u_SumaToriaDias, the accumulator that carries the summed hour cells is called just "n". That one letter has to hold meaning through the hourly branch, the hours-to-days conversion and the final write to "_total_horas", so anyone reading or changing the routine has to trace it back to see what it holds. The existing comments already explain that it stays 0 outside the hourly mode. I want the variable to say what it is, the total of hours, so the routine reads plainly. Its behaviour must stay exactly the same.

Right now u_SumaToriaDias declares a decimal "n" and sets it to 0. In the hourly branch it adds up the cells "_hora_01" through "_hora_30" of the current row. Then it writes n / 8 into "_ndias_labor". At the end it writes n into "_total_horas" no matter which mode ran, so in every other mode that cell gets 0. The comments already describe this, and one of them names "n" directly. So the only problem is readability. "n" tells the reader nothing, while the value is specifically a sum of hours that later becomes days.

I'll rename it to totalHoras. That matches the cell it ends up in, "_total_horas", and the file's Spanish naming. I'll update every use: the declaration, the zero initialisation, the accumulation in the loop, the division by 8, the final assignment, and the comment that currently mentions "n". I'm not touching the loop bounds. Day 31 still goes unread, and the comment above the loop already says so. Fixing that is a separate decision, not part of a rename. The null-to-0 conversion stays as it is, and so does the zero written outside the hourly mode. The variable is local to the method, so nothing outside it can depend on the name. Another grid in the project uses an equally vague "n" for a new row handle, and I'm giving it a descriptive name too, so both files read the same way.

There is no new behaviour to test. A useful regression check is still possible. Put a row in the hourly mode, fill the hour cells, and check that "_ndias_labor" equals the sum divided by 8 and "_total_horas" equals the sum. For example, 180 hours should give 22.5 days and 180 total. Also put a row in a non-hourly mode and check that "_total_horas" is still 0. Before and after the rename, these values should be identical.